The receivable download dialog still picks its import mode with the old names ProduceInvoices and SetPaymentInformation. The other GALREFEN import dialogs use Item and Summary. It also reaches the wait-box message through a bare Base qualifier. It should use the shared Item/Summary values and resolve the wait message so the dialog builds again.

Right now the receivable download input reads importModeRadioGroup's edit value as an int. Radio value 1 maps to FinanceGALREFENImportMode.Value.ProduceInvoices, and any other integer maps to SetPaymentInformation. The sibling payable and digest forms are all moving to a single FinanceGALREFENImportMode.Value with Item and Summary members, so the old member names here probably no longer exist. I keep the same rule: 1 means Item, and every other integer means Summary. I do not cast the edit value straight into the enum, because an unexpected integer would then become an undefined mode. The comment gets updated to the new names too.

The WaitOverlay call uses Base.WaitBox.WaitMsgDownload. After the namespace and alias adjustments elsewhere, Base probably no longer resolves, so I fully qualify it as Jalsanex.Base.WaitBox. The usings and the loader and manager constructors in this file still need a look, to match the siblings. A test should pin down that radio value 1 yields Item and that other integers yield Summary.